When the decorate panel builds its try-on list from the "none" props, every market item is added, even ones that don't match a none prop. They also all share one try object, so entries overwrite each other. Separately, deleting the last suit item clears every selected prop ID, including unrelated ones. Only matched items should be tried on, and only the none props should be deselected.

In the loop that matches NoneData against the market itemValue entries, the call to tryInfo.SelectData and GetTryList sits outside the id-equals-value check. So every market item gets registered, matched or not. Each one also goes through the same tryInfo instance, so whatever GetTryList keeps is probably the same mutated object each time. I'm moving that work inside the match branch and creating a fresh DecorateTry per match. That way each matched item carries its own data. I could keep reusing tryInfo, but that only works if GetTryList copies its argument, and I'd have to confirm that first.

In the delete path, when SuitData becomes empty, mDecratePropId.Clear() wipes every prop selection. I want to remove only the noneProp ids from IDecorate instead. That undoes just what the none-prop setup added and leaves other selections alone. A test should check three things: unmatched market items produce no try entries, matched ones each have their own data, and other prop ids survive the deletion.